When I type `lr_end_transaction(` in the C script editor, it inserts the parenthesis and an opening quote and lists the script's transactions. The caret, though, stays between the parenthesis and the quote, so whatever I type next lands outside the string, giving something like `lr_end_transaction(L"`. The caret should sit just after the quote, so typing a transaction name fills in the string. I'd also like parameter insight for functions defined in the script to be tested as fully as for library functions.

The end-transaction handling in the C binding inserts `("` at the caret. It then moves the caret forward by only one character, and the comment beside it describes that position as "just after the parenthesis". That leaves the caret before the quote. The transaction list still opens, and the existing test only checks the inserted text and the listed items, so nothing catches that the next keystroke goes to the wrong place. The fix is to advance the caret by two, past both inserted characters, and to change the comment to say the caret ends up after the quote. Another option would be to insert only the parenthesis and let the completion add the quote. That would change what the document holds before any item is chosen, and the current test relies on `lr_end_transaction("` being there straight away, so I keep the insertion as it is.

The test needs to pin down where the caret is, not just what text was inserted. After the list appears, I type "L" and assert that the document contains `\tlr_end_transaction("L` followed by a newline. That fails with the caret before the quote and passes once it is placed after it.

While I'm in this file, I'm folding the separate test for a function defined in the file into the parameter-highlight test as a theory. The `add(` case then gets the same checks as `lr_save_string(`: the first parameter is highlighted, typing "x," moves the highlight to the second, and moving the caret to just before the parenthesis closes the insight window. For the caret position I use the last occurrence of the call text rather than a fixed substring. `add(` probably also appears earlier in the file, at the function's definition, so the first match could be the wrong one.